In the room settings window, the lower buttons (recording, portal update, cancel) are not all usable. The cancel button is hidden and the form is too short to show everything at the bottom. All three should be visible inside the form, so users can cancel or act without the controls being cut off.

Right now the room settings designer sets buttonCancel.Visible to false and leaves its Text empty. The client size is 520 by 430, which is probably too short for panelMain to hold btnRoomRecording, btnPortalSetting and buttonCancel inside the visible area. I will stop hiding buttonCancel, give it a localized "Cancel" label next to the other Program.Lang calls, and make the client height 493. Because CancelButton already points at buttonCancel, Escape keeps its behaviour. The theme's ButtonBackColor default of white would likely recolour these plain buttons, so I will make it Color.Empty so they keep their designer colours. How the theming code treats an empty colour still needs a check.

The new test signs in, opens the settings for entity "10", and finds panelMain. For each of the three buttons by name, it asserts that the button is Visible and that its Bounds fit inside the panel's ClientRectangle. That checks that none of them is hidden or clipped.